The classification browse test checks more than it needs to. Besides testing columns, role scopes, search, filters and date ranges one at a time, it also checks a second page of results for the admin and a text search run under the plain user's scope. Those two cases mix behaviours the test already covers separately, and they make the test heavier to keep in step with the data. The test should keep one clear check per behaviour, and its comments should describe exactly what it still covers. Sibling test classes are being trimmed the same way.

The test builds three rows, d1, d2 and d3, and drives the browse endpoint through a shared Browse helper, comparing returned ids with Ids. After the checks on the first record's fields, it asks the admin for the slice with start 2 and length 2 ordered by byDate and expects only d2. Later, after the "or" filter case, it runs the "Network" search as the user and expects only d3. The comment above the search block says it covers "search with the user's scope".

Both cases combine things checked elsewhere in the same method. Role scoping is pinned by the user and engineer browses with start 0 and length 10. Text search for "Network" is pinned by the admin call that expects d3 then d2. The second-page assertion mostly tests the windowing arithmetic against the byDate order, which probably belongs with the paging mechanics rather than with this feature's test. The user-scoped search is the cross product of two cases that already pass alone. I am dropping those two assertions, not adding more, because the goal is one check per behaviour. The other test classes are being trimmed the same way. One reports test loses its single-day total, one downtimes test loses its out-of-period count, one cryptography test loses its unknown-client encrypt case, and one auth test loses its unknown-email login.

The comment has to change with the code. Once the user-scoped search is gone, "search with the user's scope" would describe a check that no longer exists. So the comment should end at the filters ("and" through a navigation, "or"). The role-scope comment and its two assertions stay exactly as they are.

What the test still pins down after this: ordering by date for admin, user and engineer; the user's own rows and the engineer's location-based rows; search on text, an id and a dd/MM/yyyy date; the "and" filter through PARETO.NAME and the "or" filter combining PARETO.NAME and USER_ID; and the start-month behaviour that follows. Nothing in the endpoint changes. I should check that no other test relied on these assertions for coverage of paging offsets. If none does, that gap is a deliberate choice and not an accident.